The class statistics report has three faults. The 区分度 of the 总计 row uses only the last class shown, not every student. 难度系数 fails when 成绩为空不参与成绩分析 is on and a class has no scores for a question. With 统计排名情况, 0分 ranks classes the wrong way round; fewer zeros should rank first. Each one gives a wrong or broken report.

The 区分度 routine filters `dt.DefaultView`, and that view is shared across calls. It sets `RowFilter` only when `bj` is non-empty, so the 总计 call (`bj` "") keeps the filter left by the previous class row. I'll set the filter on every call and clear it for "". That is simpler than resetting it after each class. `tjldxs` passes the result of `tjpjf` straight to `Convert.ToDouble`. When the average is empty, which can happen once blanks are excluded, this throws. Returning "" matches what 平均分 shows for such a class and avoids a misleading 0.

For ranking, `pm` gets its direction from `getpmfs(pmyjl)`, where `pmyjl` is the header cell text. That text probably doesn't name the selected statistic, so 0分 ends up ranked the wrong way. Passing `comboBox3.Text` ties the direction to the chosen item. The test should cover three things: 总计 区分度 over classes with different score spreads, 二班 with no 第2题 scores giving an empty 难度系数, and 0分 ranks where the class with fewer zeros ranks first.